The context-menu handler holds the menu item's x:Name in a variable called `header`, which suggests it compares header text. That misleads anyone renaming items. The point-computing helper also uses a needless temporary. Rename things for clarity and tidy the code, with no change in behaviour.

In the menu handler, the code reads `Item.Name` into a local named `header`, then compares it to "miCopy" and "miPaste". The comment above already warns that this is the x:Name and not the header text, so the variable name contradicts its own comment. Someone might change the menu's Header and expect the branch to follow. I'll rename it to `name` so the identifier matches what it holds. I'm keeping the string comparisons against the x:Name rather than switching to the header text, because the header may be localised. The copy and paste branches stay exactly as they are.

The helper that finds `min_x` and `min_y` builds a `Point` into a local and returns it right away. Returning the new Point directly reads better. Neither edit should change behaviour, so a test only needs to confirm that copy and paste still work, and that the minimum-corner result is unchanged for a given PointCollection.